The content guide section page is broken against the reworked model and services layer. It has no constructor that initializes the XAML, so its Loaded and Unloaded handlers never get wired up. It still imports a namespace that has gone away, and it tags tiles with item-type names that no longer exist. The page should build again and show brick and follow-button tiles correctly.

ContentGuideSectionPage has ContentGuideSectionPage_Loaded and ContentGuideSectionPage_Unloaded handlers, but there is no constructor that calls InitializeComponent or subscribes them. That leaves the page's setup work unreachable. The same pattern shows up on ContentGuidePage and MagazinesPage. I'm giving each of them an explicit constructor that initializes the component and hooks Loaded and Unloaded, matching how the new SignInPage and SignUpPage are written. This page needs no collection initialized first, unlike the others.

The old `using Fenvodex.Service;` has to go. Other code now refers to Fenvodex.Services, and MagazinesPage aliases User to Fenvodex.Models.User. The call User.Current.GetUserSubscription is unqualified here, so I should check that it still resolves without an alias. ContentGuideSectionTile.ItemType has been renamed: Brick becomes WithBrick and Companion becomes WithFollowButton. I'm mapping section.brick != null to WithBrick and everything else to WithFollowButton. The home feed template selector checks WithBrick to pick BrickItemTemplate, so the two have to agree. A test should confirm that a section with a brick gets the brick template, that one without gets the follow variant, and that IsFollowing reflects the user's subscription.